Level files stay locked after something goes wrong. If writing a spawn list for a level fails partway, the file under Content/levels is left open. Later attempts to save or load that level can then fail until the game restarts. The same applies to reading spawn lists, reading the unlocked-level save, and writing the spawn log. A failed level save also gives no sign at all, so it looks as if it worked. Files should always be released, whether the read or write succeeds or not, and a failed level save should tell the user why.

In EnvBase, SaveSpawnList declares a FileStream outside the try, opens it with FileMode.Create and wraps it in a BinaryWriter. The stream is released only by the writer.Close() at the end of the try. If anything throws before that line, control jumps to the catch, and the handle stays open until the finalizer runs. Because the file is opened with FileShare.Write, a following open for reading is refused while that handle lives. The catch for IOException is empty, so the failure is silent as well. LoadSpawnList, the UnlockedLevel read through container.OpenFile, and SaveSpawnLog all follow the same shape. Wherever they close the stream, the close sits inside the try after the reading or writing, so an exception skips it in each case.

The fix I want is to make the stream's lifetime match the try block. A using declaration on the stream does exactly that: it disposes the stream when the block exits, whether it finishes normally or throws. It also lets me drop the separate declarations outside the try, which exist only to hold the variable. I could add a finally with a null check, but that brings back the outer variable and adds more code for the same result in four places. Wrapping the readers and writers in using would also work. Keeping the existing writer.Close() calls and guarding only the stream is the smaller change, and disposing a stream that the writer has already closed does no harm. One edge case matters here. SaveSpawnLog uses a StreamWriter, which buffers its output. On the success path its own Close still runs first, so buffered text is flushed before the stream is disposed. On the failure path the log is partial anyway. The using declaration syntax needs C# 8, which the project probably already supports, but that needs a check.

For reporting, the catch in SaveSpawnList should take the exception and print "Level not saved: " followed by its message to the game console in red, through Game.getGame().getConsole().print. I am leaving the other catch blocks as they are. Their behaviour on a missing file, for example a level that has no spawn list yet, is probably expected and should not start showing console noise.

A test should force a save to fail, for instance by holding the target file open or by making it unwritable. It should then check that the red console message appears, and that once the obstacle is gone, the same level file can be opened and saved again in the same process. A round trip of SaveSpawnList followed by LoadSpawnList should still return the same spawn points.